Playlist shuffling is biased: some level orders come up more often than others, so a "random" playlist isn't fairly random. Also, creating a playlist when a listed level file is missing leaves Order.txt open and unflushed after the failure. I want every ordering equally likely, and the order file always closed even when creation fails.

The shuffle loop walks i from 0 up to levels.Count and swaps levels[i] with levels[j], where j comes from rng.Next(levels.Count), an index anywhere in the list. That is the well-known naive shuffle. It produces n^n equally likely swap sequences, but there are only n! permutations, and n^n is generally not a multiple of n!, so some orders are favoured. I will draw j from rng.Next(i, levels.Count) instead. That makes it a proper Fisher–Yates pass, since each slot picks from the elements not yet placed. The upper bound stays exclusive, j == i is allowed so an element can stay put, and empty or single-item lists still work. A test should count outcomes for a small list over many seeds and check they come out roughly uniform.

When the playlist is created, the StreamWriter is closed only after the loop. If File.Move throws on a missing .lvl, Close is never called, so the handle leaks and buffered lines may never reach disk. Wrapping the loop in try/finally closes it in every case. A using block would be the more idiomatic way and would do the same thing. The exception still propagates, and the existing comment already says Order.txt holds only the lines written so far.